When secondary bars are grouped, a bar that lies beyond the end of the zone list, and so has no zone layout at all, is put in the zoned group (group 0). It should be treated like a bar with an empty zone layout. That way only bars whose layout actually has zones are counted as zoned, and bars without zones can take part in congruence grouping.

Today the loop over `data.SecondaryReinf.Bars()` sets a group id of -1 only when the index is inside `BarZones()` and that entry's `GetZoneCount()` is 0. Any bar whose index is at or past `BarZones().Count` keeps the default id 0, which is the zoned group. The existing comment even admits this. A bar with no zone entry is effectively a bar with no zones, so it belongs with the -1 bars that go on to congruence matching, and `unzonedCount` should count it too.

The fix is to invert the condition into an "or": treat the bar as unzoned if the index is out of range, or if its layout has zero zones. The short-circuit keeps the `BarZones()[i]` access from running when the index is past the end. I also need to fix the summary and inline comment so group 0 means "has zones". Callers that read element 0 as "absent slot" probably need a look. A test should cover three bars: one with zones, one with an empty layout, and one past the end of the zone list. It should check that only the first ends up in group 0 and that the other two count as unzoned.